The inherited hardware list form shows the wrong icons, or none, in its icon-and-text cells: the extended description column and the type, maker and model columns. The dynamic icon codes for a hardware item or type now belong to the same image list that already supplies the "unknown / forbidden" fallback icon, but these cells still look them up in a separate list. Each cell should again show the icon its code refers to, matching what the call and ticket list forms show for the same hardware, so users can recognise hardware types at a glance.

Today the row-filling code in FormElencoHardwareEreditato351 sets CellIconaTestoCorrente.Immagine in four places from Icone_internal.ImageListIconeDinamiche. It indexes that list with a code from CodiceIconaDinamicaPerSIDHardware for the extended description, and with a code from CodiceIconaDinamicaPerSIDTipoHardware for the type, maker and model columns. When a lookup fails, the same cells already take IMMAGINE_ICONA_IGNOTO_VIETATO from Icone_internal.ImageListDinamica. So one cell can draw its image from two different lists depending on the branch.

The cause is a mismatch between where the codes point and where this form looks for them. The dynamic icon codes from the Icone helper are probably meant to index ImageListDinamica now. The other list forms are moving their dynamic icon lookups to ImageListDinamica in the same way, for hardware types, hardware SIDs, ticket types and workstations. Until this form does the same, a valid code can land on an unrelated image, or on none at all if the old list is shorter than the code. I still want to check in the Icone class how CodiceIconaDinamicaPer* fills ImageListDinamica, to be sure the codes it returns are valid indexes there.

I could instead make the Icone functions return indexes for the old list, or keep ImageListIconeDinamiche as a second home for the same images. Both would keep two lists alive that have to stay in step. The other forms are all settling on ImageListDinamica. The fallback icon in this very form already comes from it, so the simplest consistent fix is to use that one list for every icon set in this grid. I leave the Black/Red ForeColor handling and the lookup calls as they are.

Edge cases: the fallback constant IMMAGINE_ICONA_IGNOTO_VIETATO and the dynamic codes now share one list. They must not collide, and that needs a look in Icone. A code past the end of the list would give an out-of-range error or an empty image, so I want to know what CodiceIconaDinamicaPerSIDTipoHardware returns for an unknown type. The maker and model columns deliberately reuse the type icon, and that stays true. There is also the comment above the extended description cell, which still says the icon comes from ImageListIconeDinamiche and not ImageListDinamica. It now describes the opposite of what the code does and needs a look so it doesn't mislead the next reader.

Beyond this file, every other form that indexes ImageListIconeDinamiche with a CodiceIconaDinamicaPer* result has to follow. The call list forms and the other inherited hardware list form are doing so. I should search the project for any remaining uses of ImageListIconeDinamiche to decide whether the member can go. The related rename of ChiaviRegistro to ChiaviRegistro_public elsewhere probably belongs to the same reshaping of shared state, but it does not touch this form's lines.

A test should load a grid with hardware rows of known types and check several things. The extended description cell must carry the image at the code returned for the hardware SID in ImageListDinamica. The type, maker and model cells must all carry the type's image with black text. A row whose type, maker or model lookup fails must get red text and the unknown-forbidden image. It should also compare against the call list's hardware column for the same item, so both forms show the same icon.